The trigger-algorithm code carries several misspelled identifiers, among them a method called FindNexPoint and a local called cuttentPoint. GetLastStep also declares an index as -1 and then overwrites it on the very next line. These slips make the code harder to read and search. They should be tidied up with no change in behaviour, in step with the spelling clean-up going on across the namespace.

In this class the main loop calls FindNexPoint, and RobotJittering keeps LastPoint in a local named cuttentPoint before measuring its distance from the current raster point. Neither name means anything different. They are simply typos for "next" and "current". I'll rename the method to FindNextPoint and the local to currentPoint. FindNexPoint is protected, so a subclass might override or call it. Before renaming I still need to search the project for any other reference, and if one turns up it has to be renamed at the same time or it will stop compiling. Sibling files are getting similar fixes to _idDelayBuffser, AnalizeRaster and reapeatTime, so this file should match them.

In GetLastStep, index starts at -1 and is then assigned _distancesBuffer.Count - 1 right away. The first value is never read. I'll fold the two into one declaration. The backward scan that follows stays the same, and so does the exception thrown when Distance is 0. No new test is needed. The existing tests should only show that the build still compiles and that point finding and jitter detection behave exactly as before.